When a user prints, downloads or searches personal data, the application sends an access log to the COMN.IndiInfoHandlLoggingWS service on a background thread. If that service is unreachable, times out or returns a fault, the exception escapes the background thread and the whole client can be torn down, taking the user's work with it. A side-channel audit log should never be able to crash the UI. The three places that send this log should go on working normally when the logging call fails, and the user's action should finish as if nothing happened.

In this class there are three spots, each creating a `Thread` from an anonymous delegate. The delegate builds an `IndiInfoHandlLoggingReqVO`, gets a `COMNIndiInfoHandlLoggingWSPortTypeClient` from `Communication.EndpointFactory.GetProxy`, fills in `rsn`, `cnt`, `parameters`, `operationType` and `prgmId`, and calls `processDataDownLog`. The first two take the reason from `privacyAccess.Reason` and `multiAccess.Reason` together with the passed-in count and operation type. The third is for searches, so it sends an empty reason, a count of 0 and `OperationType.Search`. Once `loggingThread.Start()` runs, the caller never looks at the thread again.

That is where the trouble comes from. Nothing in the delegate catches an exception. Any failure goes unhandled on a background thread: proxy creation, a communication or timeout error from the service call, or an exception thrown while the proxy is disposed at the end of the `using`. In .NET an unhandled exception on any thread ends the process. The caller can't catch it either, because by the time it happens the calling method has probably already returned. So a logging server outage takes the whole client down.

The fix I want is to wrap the whole body of each delegate in a try/catch on `System.Exception` and let the catch swallow the error. The request object's construction, the proxy acquisition and the `using` block all go inside the try. That way a failure in `GetProxy` is covered too, and so is an exception from `Dispose`, which WCF-style clients are known to throw when the channel is faulted. I considered an app-wide unhandled-exception handler instead. That can't stop the process from terminating for thread exceptions, and it would change global behaviour. Moving to a shared helper or a thread-pool task would be cleaner, but it is a larger refactor than this failure needs. Keeping the same shape in all three places keeps the edit easy to review.

An empty catch does mean failed audit entries disappear silently. It would be better to write them to a local log, but I'm not certain which logger is available from this class, so I'll leave that to be checked. It is worth a follow-up, because losing personal-data access records quietly may matter for compliance. For now the goal is that the user's print, download or search finishes whatever happens to the logging service.

Edge cases: `privacyAccess` or `multiAccess` could be null inside the closure. That would now be swallowed rather than crash the app, which is acceptable for a best-effort log. A `ThreadAbortException` is caught but re-raised by the runtime, which is fine. Nothing else in the file has to change. The three blocks are independent, and each one needs the same treatment so that no path is left unprotected. Other files may start similar logging threads, so it's probably worth searching for other `processDataDownLog` callers.

For testing, I'd point the `COMN.IndiInfoHandlLoggingWS` endpoint at an unreachable address or a service that throws a fault. Then I'd trigger a print or download through the single-reason path, the multi-reason path and a search. The test should confirm that the process stays alive and the user action completes. It should also confirm that when the service is healthy the log request still arrives with the same field values as before.